The Kurama mode code is noisy with redundant forms that make it harder to read. The world and hurtbox queries (sphere casts, the ground raycast, and the strike overlap sphere) each wrap their layer mask in an explicit integer cast that adds nothing. Similar clutter sits nearby: a Unity bool cast on the clone prefab check, a throwaway local for the core position, and a constant written as one times one. I want these tidied so the code reads plainly, with no change at all to how dashes, grounding, reach checks or strike targeting behave in game.

In this file, every world query passes its layer mask through an explicit int cast: (int)LayerIndex.world.mask in the tail-end sphere cast, in Reach, in the clear-span check, and in Grounded's downward raycast, and (int)LayerIndex.entityPrecise.mask in the OverlapSphere that gathers hurtboxes around the strike centre. The mask property is probably a Unity LayerMask, and Unity's physics overloads take an int layer mask. LayerMask converts to int implicitly, so the cast only repeats what the compiler already does. Leaving it in makes each of these calls longer and suggests a conversion matters when it does not.

The fix is to drop the cast and pass the mask straight through. I do not want a cached int field for the world mask, or a small helper that wraps SphereCast with the mask and trigger setting filled in. Either would add a new name for a reader to follow, while the goal is less to read, not a fresh abstraction. The QueryTriggerInteraction arguments stay exactly as they are. Ignore for the world casts keeps triggers out of terrain tests. Collide on the overlap still matters, because the comment there explains that hurtbox colliders are triggers and could not be reached otherwise. The distances, the RodRadius and 0.4f radii, and the hit.distance - RodRadius backoff all stay put.

On edge cases, nothing moves. The length > 0.1f guard before dividing advance by length, and the distance < 0.1f short-circuit in the clear check, still protect against near-zero divisions. Grounded still starts one unit above the feet and searches below + 1f. Because the overload chosen is the same one with the same int value, every hit result is unchanged. The one thing to confirm is that the mask type really does convert implicitly. If it were a plain int already, the cast was simply a no-op. Either way the code should compile to the same call.

The same tidy-up belongs in the neighbouring files. In the clone look setup, the (bool)cloneBody check becomes a plain if (cloneBody), and its comment should name Unity's bool test rather than a cast. The Rasengan-style ball update can fold its corePosition local into the single expression that uses it. In the static values, orbsFirstDelay = 1f * 1f should become 1f, keeping its comment. None of these changes a value or a branch.

Since behaviour should be identical, the useful check is regression rather than new coverage. A test or manual pass should confirm that Reach still stops short of walls by the rod radius, that Grounded still snaps to ground within the default 1.2 and finds nothing beyond it, that the strike overlap still collects trigger hurtboxes, and that the orb delay reads as one second.